The width property on this combo box control ignores Minimum. When Minimum is 1 and Factor is 2, the first item reads 1 but the control reports a width of 0. Setting a width selects the wrong item in the same way. Getting and setting the width should both match the item's displayed number times Factor.

Right now the getter returns SelectedIndex times _factor. The items start at Minimum, though, so index 0 reads Minimum and not 0. The setter has the mirror error: it divides the value by Factor and uses the result as an index, which lands one item too far when Minimum is 1. I could parse the selected item's text, but the existing comment deliberately derives the width from the index. I'll keep that approach and offset by _minimum in both directions. The getter becomes (SelectedIndex + _minimum) * _factor, and the setter subtracts _minimum after the division. With Minimum 1 and Factor 2, index 0 then gives 2, and a width of 5 truncates to 2, which maps to index 1, the item reading 2.

The existing clamping still handles values that fall below Minimum. The empty-list case also still sets SelectedIndex to -1. The getter probably yields a nonzero value even when nothing is selected (-1 plus Minimum), and that is worth checking. Tests should pin that both directions round-trip with a nonzero Minimum, that truncation still works, and that clamping holds at both ends.